In the test scene, a virtual desktop content window gets a call controller, but that controller has no call UI object wired to it. The tests therefore cannot confirm that a call window shows its call UI. They also cannot confirm that a plain desktop window does not. Each window should have its call UI, hidden by default and shown only when the window joins a call, so both cases can be checked.

The scene setup adds a PDSContentWindowConCallController to the window's "ConCall" child and wires it into the menu controller's conCallController. It never sets the controller's private conCallUiGo field. So whatever the controller does when a call starts or ends, there is probably no object for it to toggle. Neither the call test nor the desktop test can say anything about call UI visibility. I will wire conCallUiGo with WireHidden, pointing it at the ConCall child's own GameObject, so it starts inactive. Plain Wire would leave it active, and a non-call window would then show call UI.

For the tests, I find the controller with GetComponentInChildren using includeInactive true, since the object may be hidden. Then I read conCallUiGo through reflection. The call test should assert it is active once the call window opens. The private-desktop test should assert it stays inactive. Together these pin down both the default and the shown state.